The image list loader assigns m_eColorDepth through a cast to ColorDepth wrapped around a conditional whose branches are already ColorDepth. The outer cast is noise and makes the parsing rule harder to read. Remove it without changing how ColorDepth is parsed or defaulted.

Right now m_eColorDepth is set by a conditional on m_xmlImageList.HasAttribute("ColorDepth"). When the attribute is present, its text goes through Enum.Parse and is cast to ColorDepth. When it is absent, the value is ColorDepth.Depth16Bit. The whole conditional is then cast to ColorDepth again. Both branches already have that type, so the outer cast converts nothing. It only adds parentheses around a multi-line expression and suggests, wrongly, that some conversion is needed. The neighbouring redundant casts on loNodeProps.View and this[axChildNode] are being dropped in the same cleanup.

I'm removing only the outer cast. The inner cast stays because Enum.Parse returns object. Behaviour is the same in every case. A missing attribute still gives 16-bit. A value that is not an enum name still throws from Enum.Parse, as the comment above it says. The Width and Height fallback that follows is untouched. A test should pin both outcomes: a missing ColorDepth yields Depth16Bit, and an invalid name still throws.